The mouse-event adapters that work out a position relative to the container element wrap an `as UIElement` conversion in a redundant `(UIElement)` cast. In another adapter, the code repeatedly casts `parameter` to its own type. This noise makes the code harder to read. The code should be tidied without any change in behaviour.

Several adapter methods here build `semanticLocation` by converting `param.ContainerElement` with `as UIElement` and then wrapping that result in an explicit `(UIElement)` cast. The `as` expression already has type `UIElement` and yields null on a mismatch, so the outer cast adds nothing. It can mislead a reader into thinking a hard cast, and an exception, is possible. The null check that follows still leaves the point at 0,0 when there is no UIElement container. Removing just the outer cast keeps exactly that semantics.

I prefer this to switching to a pattern-matching `is UIElement cellsPanel` form. It is the smallest edit that keeps every method shaped the same. A sibling adapter has the same pattern, and another one casts `parameter` to `ViewPreviewLeftButtonDownEventParams` even though it probably already has that type. Those get the same cleanup. Behaviour is unchanged, so the existing tests only need to keep covering a non-UIElement container yielding (0,0).